The level data built at start gives machines no release date and no logo texture, so the lobby's machine buttons cannot show their date-driven states (coming soon, new, lent to a player below the machine's level) or a machine's own logo. The newest machine should come out two days before start, and every machine should have a logo, so these lobby screens can be reached and tested.

Today each LevelDefinition gets its machineType, an unlockLevel from its position, and an empty specialSymbolColors list before it goes into levelManager.levels. releaseDate and gameLogo stay unset. With no date, nothing in the lobby is new, coming soon or lent. With no texture, the button's Texture has nothing to show. I give every level a small Texture2D so a test can check that the button shows that same object. I give only the last level a release date, because the tests take the newest machine to be the last MachineType value.

I set the date relative to DateTime.Now rather than to a fixed date, because the tests move the clock with DateTimeCheat.Days. At -10 the machine is still eight days from release. At 0 it is two days old and new. At +3 the two-day loan is over. I format it as "yyyy-MM-dd HH:mm:ss" with the invariant culture so the text does not depend on the host's locale. Whether the lobby parses exactly that format still needs a look. Because the date is taken at start, the loan timer should read just under two days, starting "1 : 23 : 59". The button prefab also has to gain the state displays, and the tests should pin the label texts, the logo colours, and that an ended loan stays ended on later lobby visits.